When there is no terrain surface under a hidden equipment drop or a supply money crate, the fallback ground check can treat a trigger collider or a tank as the ground. The drop's own pickup circle, another drop, or a tank all count. The drop then comes to rest in the wrong place. Drops should settle on real ground only.

Both HiddenEquipmentDrop2D and SupplyMoneyDrop2D fall back to a single Physics2D.Raycast. It starts at y=8 and points down, reaching 16 units (ParachuteTiltAngle in the crate). That call returns the first collider it meets. A drop's own pickup circle is a trigger, so the ray can hit it straight away, or hit another drop's trigger, or hit a tank's collider. The code then reads that as ground. I'll switch to RaycastAll and take the first hit whose collider is not a trigger and has no TankHealth2D in its parents. Array.Find returns a default RaycastHit2D when nothing matches, so the existing hit.collider == null check still returns false. Filtering in code keeps the change local. A layer mask would also work, but it would depend on layer setup I haven't checked.

The same fix goes into both drop classes. A test should spawn a crate and an item with no terrain under them, at x values kept away from tanks, and run a few seconds. It should then check that each rests just above the ground the ray finds, at +0.05 for the crate and +0.13 for the item.